When songs are imported from a text file, the item number each record carries in its ">n" line is not kept on the imported song. Imported songs should keep these numbers, so that numbered songbooks and song-number displays show the same numbers as the source file.

The text-import test already checks that "Amazing Grace" keeps its second title, key, author, verse sequence and capo, and that its contents begin with "[1]" and "Amazing grace". Nothing checks the item number, though. The ">n" line in each record is probably being skipped or dropped, so `songnumber` ends up at its default. I need to trace where the importer reads a record's header lines and make sure the ">n" value goes into `songnumber`. Other code probably relies on this field now, such as a booklet showing item numbers when song numbering is turned on.

For the test, I am leaving "Jesus Loves Me" out of the number check. Its record may have no ">n" line or an unclear one, and I don't want to fix a value for it here. I order the other records by `title1` and expect 12 and then 5. That covers two different numbers and shows each number stays with its own record rather than being reused or shifted between records.